Callers of UIManager currently have to pass every argument even when the value is obvious. LoadPrefab needs a GameObject to close when nothing should close, and SetVisible needs an explicit visibility flag just to open a panel. The new UI code should be able to omit these.

Today `LoadPrefab(RESOURCES_LOAD_PREFABS, GameObject CloseGameObject)` requires a close target. That includes callers that only want to open a panel without closing anything. `SetVisible<T>(name, visible, destroy)` and the non-generic `SetVisible(name, visible, destroy)` already default `destroy` to false, but `visible` has no default. So the most common call, which opens a UI, still has to spell out `true`. The UIScene base class and the other new UI code calling into UIManager will mostly open screens, so this is noisy. I'll give `CloseGameObject` a default of null and `visible` a default of true on both SetVisible overloads. Adding defaults is cleaner than adding extra overloads.

Edge cases: LoadPrefab must already cope with a null `CloseGameObject`, and I still need to check its body for that. UIScene also calls a three-argument LoadPrefab with a path string. That overload probably exists elsewhere, and I need to confirm that the new default does not make calls ambiguous against it. Both SetVisible overloads must carry the same default so that omitting the flag behaves the same on either one. A test should pin down that `SetVisible<T>(name)` opens the UI and that `LoadPrefab(x)` loads without closing anything.